Slot 134 plays none of the random ambient slot sounds that other slots play, because nothing in its bootstrapper module provides that sound behaviour to the machine. Slot 134 should play them too, so that the game sounds like the rest of the family.

Slot 134's bootstrapper module registers its components with the container, each as InstancePerLifetimeScope: the jackpot component, CustomAnticipatorsReelSoundModelComponent, TotalWinAnimationComponent, the wheel of fortune, collectible and sticky wild components, and others. RandomSlotSoundsComponent, which lives in the shared TelmeRia.Shared.Slot.Components.Sounds namespace, is not among them, so the machine probably never builds it and its random sounds never play. I am not writing a slot-specific subclass. I reuse the shared component as is and register it next to the other sound and animation components, with the same lifetime scope so that it lives and dies with the machine.

That needs a using for TelmeRia.Shared.Slot.Components.Sounds in this module. Another file that sets up the slot gets the same using, probably because it also refers to the component. It still needs a look whether the component depends on scene resources or sound assets that 134 must provide. A test should check that the container for 134 resolves RandomSlotSoundsComponent and that it is one instance per lifetime scope.